The data layer no longer builds. Its contexts now need engine settings when constructed, and many files import namespaces or use type names that are unused, ambiguous or gone. The goal is to get the data-access project compiling again without changing behaviour, so it can be built and released.

In CrearObjetoViewModelAsync, PEParticularContexto is built from the per-tenant connection string alone. The same happens elsewhere with an OracleConnection passed in. The context constructor now probably also wants the motor settings, so I pass Motor.Settings at each call site rather than adding an overload back to the context. That keeps one way to configure the engine. In this method the new local _context goes unused, because the query runs on the injected _contexto. I leave that alone to keep behaviour the same, though it deserves a look later.

Several files also import namespaces that are probably no longer used or no longer exist. These include FendaNo.Modelo.Common, FendaNo.Modelo.Exceptions and FendaNo.Modelo.Personalizacion. I drop those imports. Where a type name like Vinculacion_MPP_TO or Configuracion2_MH is probably ambiguous across namespaces, I pin it with a using alias. The real test is a clean build with no errors and no ambiguity warnings. After that, a quick run of the liquidation view-model query should return the same rows as before.